The system tests for the hedged volatility algos still spell order sides as Side.BUY and Side.SELL, and they import the briribex.test.qa namespace, which they no longer need. The Side enum these tests use now names its members Buy and Sell, so the old spellings stop the test project from building. The same problem runs through the sibling suites: iceberg, hedged quoter, arrival AI. I want these tests to build against the current Side naming and to carry no leftover imports. The order parameters, the timing and the test behaviour must stay exactly as they are.

In this file, each hedged vola test calls prepare_algo_definition and then test_hedged_vola_order twice. The first call passes false as its final argument and the second passes true, with a ten-minute Task.Delay between them so the AI job can refresh. One test sells the put leg "SIM:ESH6 P5100" and also sells the underlying "SIM:ESH6". The other buys the call "SIM:ESH6 C4650" and sells the underlying. The sides are written as Side.SELL and Side.BUY. Those members no longer match the enum, which now spells them Buy and Sell. The file also has a using for briribex.test.qa that, as far as I can tell, nothing here needs any more.

The fix is a plain rename at each call site: SELL becomes Sell and BUY becomes Buy. I keep every other argument unchanged, including the named option_security_desc and underlying_security_desc arguments and the true/false flags. The leg pairing is what matters here. The put test must still sell both legs, and the call test must still buy the option and sell the underlying. A careless rename that swapped a side would change what the test exercises without breaking the build. I could add an alias so the old uppercase names keep working, but that would leave two spellings in use. Updating the callers is cleaner. I drop the briribex.test.qa import. Before I do, I'll confirm that no remaining symbol in the file resolves through it.

The same rename has to land across the sibling test files: the non-AI hedged vola suite, the arrival AI tests, iceberg quoter, and both hedged quoter suites. Those files also carry unused usings, such as spark_core, Boost.Collections and briribex.CommonUtilities, which I'll trim. Other files probably reference the old names too, so I'll search the whole project for Side.BUY and Side.SELL. There are no new tests to write. The check is that the project compiles and these system tests send the same sides as before.